The article service can step to the next article and check article numbers. It cannot load the basic data (agru) of a single article by its key for the current client (Mandant). Clients need that lookup exposed as a service operation. It should return nothing when the article does not exist.

Today this implementation has two kinds of lookup. One walks to a neighbouring article via agru_key_agru, and that falls back to the previous one with OrderByDescending. The other checks whether an article number is unique through Mapper.HoleAlleFuerFilter. Nothing returns one article's Agru for a given key. The service contract also gains HoleArtikelFuer(ServerParameter, int keyAgru) as an OperationContract, so this class has to implement it. Editing flows that compare against the stored article probably need it as well.

I reuse the existing filter pattern with Filterkriterium. It is an Und on agru_mandant equal to parameter.Mandant and an Und on agru_key_agru equal to keyAgru. I then take FirstOrDefault, so a missing key, or a key belonging to another client, gives null rather than an exception. The client filter matters because keys alone might not be unique across clients. A test should pin that an existing key returns the row, an unknown key returns null, and a key from another client returns null.